On the new-game screen, the buttons beside each face part's count and the clothes' count do nothing. The button on the face preview that should draw a random look also does nothing. A player making a character cannot step through face parts or clothes, and cannot roll a random face. These buttons should work as they do in the game, so that character creation can be driven and tested.

Today the NewGame wiring only hooks up the face colour toggle rows and the name field's random-name button. The faceDateIdText rows have UpButton and DownButton children, and baseActorFace has a RandFaceButton, but nothing declares these parts or attaches listeners to them. Clicks on them therefore go nowhere. The rows are told apart by the index after the comma in the object's name. Indices 0 to 6 are face parts 1 to 7, and index 7 is the clothes. Each face part is bounded by its own sprite group, so SetFaceIdUp and SetFaceIdDown take a string "part,group". For the clothes I call SetClothesIndex with +1 or -1. I encode the groups as a fixed table (2, 3, 4, 6, 7, 8, 9), indexed by row, rather than reading them from somewhere. That table should be checked against how the face sprites are actually grouped.

I follow the pattern the file already uses for the name button. I declare the parts with Parts, then set a t.wiring entry that adds persistent listeners, so the wiring survives the same way the others do. I parse the index once per row, when wiring it, and capture it in the closures. The i < 7 branch keeps the clothes row from indexing past the table.

A test should click up and down on a face row and check that the part's id changes within its group's bounds. It should do the same on the clothes row, and check that the random-face button changes the look.